Several local variable names in the voice code say the opposite of, or something other than, what the variables hold. The flag that gates the focused-mode lap report is named as if the hold had expired, but it is true only while the hold is still running. The three millisecond digits of a lap time are called "hundred". The pit-trend cue id is called "limitedBy". Readers are misled about when lap reports fire and what gets spoken. The names should match the values they hold, and spoken output and timing must not change at all.

The focused-mode check in the lap reporting path builds a boolean that is true when raceFocused is set, the snapshot's CurrentLap equals _pendingFocusedLap, LastLapSeconds equals _pendingFocusedTime, and now is at or before _pendingFocusedUntil. That describes a hold that is still running. The variable is called focusedHoldExpired, though, and the comment above it says this is true "only while" the values match and the ten-second hold has not run out. So the name contradicts both the condition and the comment. Someone reading the if statement, where raceFocused picks this flag instead of lapCompleted, could easily conclude that focused reports fire after the window closes, when they fire inside it. I want to rename it to focusedHoldActive and leave the expression and its one use exactly as they are.

In the lap-time cue builder, millis.ToString("000") yields three characters, and each one is appended as a "chief_lap_digit_" clip and also joined into the formatted string after the seconds. Calling that "hundred" suggests hundredths of a second or the number 100, and neither fits. millisecondDigits says what it is: the zero-padded millisecond field that gets indexed character by character. The indexing at positions 0, 1 and 2 and the formatted text stay the same.

In the local pit-trend check, limitedBy is set to either "chief_box_trend_fuel" or "chief_box_trend_energy" and passed straight to Cue as the first argument. It is a cue id, not a description of what limits the range, so cueId is the honest name. The choice between fuel and energy still hangs on fuelRange, and the message text is unchanged. The companion files get the same kind of cleanup. The click generator's "start" is really a per-sample frequency. The normalizer's "sourceSquared" holds a peak absolute sample, as its own comment already admits. Renaming those keeps the voice code consistent.

I considered fixing only the comments. That leaves a name that still lies at every use site, and the if condition is where the misunderstanding happens. A pure rename carries no risk to logic. There are no edge cases in the values themselves, because every expression is preserved. The only thing to watch is that no other reference to the old names exists elsewhere in these methods. They are locals, so the compiler will flag any I miss.

Tests should prove nothing moved. In focused mode, a lap should be reported when the snapshot matches the pending lap and time at or before _pendingFocusedUntil. It should not be reported after that time or when LastLapSeconds differs. The same lap should not be reported twice, because of _lastLapReported. The lap-time cue should list three digit clips that match the zero-padded milliseconds, and the formatted string should end in those same digits. The pit-trend cue should carry the fuel id when fuelRange holds and the energy id otherwise.